Several thin forwarding wrappers in Module1 call helpers whose names (aaiu, abee, abty) say nothing about what they do. That makes the interop layer hard to read and review. Anyone tracing point-cloud appends, native string assignment or component release has to dig into the callee to learn its role. The wanted outcome is descriptive names at these call sites with identical behavior, matching the renaming already underway in related files.

Today InvokePointFunction and InvokePointFunctionAlt both pass their handle, point and dereferenced values pointer to aaiu. ForwardCompareHandle returns whatever abee gives for its two NativeString pointers, and ReleaseComponentHandle calls abty on a RecordBlock113 pointer. The names are unclear. From the argument shapes and how the wrappers are used, I read them as appending a point to a cloud, assigning one native string into another, and releasing a component reference. So I'm renaming them AppendPointToCloud, AssignNativeString and ReleaseComponentReference. This follows the companion file, where alww, ygm, alxe and zjt became DestroyXStringContents, IsNativeStringEqual, GetNativeStringOfXString and PushBackXString. I'm keeping the wrappers and their signatures as they are and only changing the callees, so callers of these wrappers need no changes.

Names alone can't say how these helpers behave, so I'm changing no arguments, dereferences or return values. The risk is in the definitions and in any other callers of aaiu, abee and abty. Those need renaming in the same step, and I still need to check for leftover references. The build is the main check. A light test could confirm that ForwardCompareHandle still returns the pointer from the assign helper and that both point wrappers forward the same arguments.